Several identifiers in the A-Trust tool's view models and model are misspelled, including the backing field for the run-template command, a base-class method for destroying the data service, and some local variables. The names should be spelled correctly so the code reads cleanly and is easier to search.

In this view model, the lazily created `RunTemplateCommand` is backed by a private field named `_runTempalteCommand`. The typo is harmless at runtime because only the property getter touches the field, but it sits right next to correctly spelled siblings like `_saveTemplateCommand`. A search for "Template" does not match it. I rename the field to `_runTemplateCommand` and update both uses in the getter. The public property keeps its name, so no bindings are affected. Since the field is private, nothing outside this class should need to change.

The same cleanup covers the protected `DestroyDataServic` in a base view model, which becomes `DestroyDataService`, and every `base.` call site in the derived view model changes with it. It also covers two locals in the model, `accountAccessToknModel` and `checkglnResult`. There is no behaviour to test. A compile would show that no caller was missed.